Dragging a minion during a Move activation can crash the client. This happens when any eligible minion's activation points off the board. Move should skip those candidates and keep working, so that a minion at the board edge doesn't break the turn.

In MoveActivationHandler, the drag handler filters _eligibleMinions by comparing e.Minion.BoardSpace X and Y against each candidate's BoardSpacePointedAt. That property is null when the activation points off the board. So any edge minion in the eligible list causes a null dereference as soon as the filter runs, even if that minion has nothing to do with the drag. The fix is to add a null check as the first clause of the predicate. Short-circuiting means a candidate pointing off the board simply never matches. A candidate with no target space can't be the mover of the dragged minion, so excluding it is correct rather than hiding a fault.

The same unchecked access appears in the Reorient, Teleport and shrink handlers. Those get the same guard, and the CandidateMinion doc comment should say that callers must check. A test should have one eligible minion pointing off the board. It should check that dragging another minion still finds the largest mover per origin space, and that nothing throws.